The enum that holds a shape's shadow type, read from the shadowType shape option, has a name that says nothing about shadows. Anyone reading the rendering code has to look up the declaration to learn that the casts and comparisons are about shadow kinds. This makes the shadow logic harder to follow and easy to misread. I want the type renamed to match what it represents, with every use updated across the renderers. Nothing about how shadows are drawn, or about the stored values, should change.

Right now every place that decides how to draw a shape's shadow reads `TShapeOption.shadowType` through `AsLong(..., 0)` and casts the result to `NancyHandler`. In this file that happens in three places. The first is the shadow pass in the drawing loop, which picks the second-shadow path for `DoUntil` or `Vbpoff`. The second is the shadow-offset region, which swaps in `shadowSecondOffsetX/Y` when `shadowNumber == 2` for those same two types and applies scaling for `KeywordTable`. The third is the obscured-shadow block, which sets `shadowCount` to 2 for those types. The logic is correct, but the type name gives no hint that it is about shadows.

The cause is only the name. The declaration's own comment says the values run contiguously from 0 to 5 with `Canvas` as the default, so it is plainly the shadow-type enumeration. I'm renaming it to `TShadowType`. That follows the `T` prefix used by the neighbouring types, such as `TShapeOption`, `TClippingStyle`, `TShadowMode` and `TUIRectangle`. I considered leaving the enum alone and adding comments at each use site, but a comment in one spot doesn't help the next reader of a cast elsewhere, and the type name is what shows up everywhere. An alias would leave two names for the same thing, so a straight rename is cleaner. The enum appears to be internal, so no outside caller depends on the old name. The member names stay as they are here. This step is only about the type name.

Behaviour must not move. The underlying values stay the same: `Canvas` is 0, `Vbpoff` is 1, `DoUntil` is 5, and the others keep their numbers too. Because of that, the integer returned by `AsLong` maps to exactly the same member as before. The null guard on `ShapeOptions` in two places, which falls back to `Canvas`, stays intact. The offset code still dereferences `ShapeOptions` without a guard, exactly as it does today, and the rename doesn't touch that.

The rename has to land everywhere at once or the build breaks. That means the enum declaration itself, including its trailing comment, and all three uses in this file. It also covers the other renderer: its shadow pass that sets `canvas.ShadowIndex = 2`, `SetupWatchers` with its second-offset and `KeywordTable` branches, and its shadow-count loop. After the change I'll search the project for any remaining `NancyHandler` references, including in comments or other renderers.

For testing, compiling is the main check. Beyond that, rendering should be pinned down for a shape with shadow type `DoUntil` and one with `Vbpoff`. Both should still draw two shadows, with the second using the second offset or the negated first offset. A `KeywordTable` shape should still scale its shadow, and a shape with no options should get the default single shadow. Output for these should be identical before and after the rename.